The card-record and factory-key loaders on the card controller in CALNERO.Drive can only be called from inside their own assembly. Code and tests elsewhere, such as the parts test project, need to load a factory key and get vehicle or factory card records with their issue versions. Make these loaders callable from outside the assembly.

LoadFactoryKey asks the service only while the cached key is UnDefined and then reuses it. LoadTorlalioCardInfo builds a fresh CardInfo on every call. LoadFactoryCardInfo builds its record only on the first call, so later calls get back the first call's chassisNo and cardID. All three are internal, so a test assembly cannot reach them. InternalsVisibleTo would open them only to named friend assemblies. I would rather make the three methods public, because the controller is the way callers get keys and card records, and no behaviour changes. LoadPublicKey is called from the tests too, so its visibility still needs a look.

A test should pin down that each LoadTorlalioCardInfo call for a fresh chassis gets the next version: 1, then 2. It should also check that ChassisNo and CardId come back unchanged. Because LoadFactoryCardInfo and LoadFactoryKey cache their results in static fields, tests in the same process share that state. A test of those two must not assume it runs first.